The generic five-value holder that UIMovieClip uses for each submesh vertex has a name, `apa`, that says nothing about its purpose. Anyone reading the mesh-splitting code has to look up the class to see what it holds. It should be renamed to describe what it is, with no change in behaviour.

In UIMovieClip, when each child's submesh is built, the distinct triangle indices are sorted. Each one becomes an `apa<int,int,Vector3,Vector2,Color32>` holding the new index, the original index `t`, position `v`, uv `u` and colour `c`. The result is keyed by `t` in a dictionary. The class's own doc comment already calls this a submesh vertex, but its name gives that away nowhere, so I'm renaming the type and its constructor to `SubmeshVertex`. I'm keeping the generic parameters and the short field names so no call site has to change beyond the type name.

The rename has to land in the class file and at this use in UIMovieClip. Any other references to `apa` in the project would break the build, so I still need to search for them. The type is public, so outside code may use it too. Behaviour stays the same, and compiling plus the existing submesh rendering is enough check. A test would only need to confirm that the dictionary still maps original indices to the same vertex data.